UI tests that wait for a window opened by work off the UI thread each hand-roll their own sleep-and-pump loop with a short limit, and they grab whatever the owner owns. New storage tests need the same wait. I want one shared, patient way to wait for a visible window of a given type.

Right now the CRL check test in CertsTests spins up to 100 times, sleeping 20 ms and calling Dispatcher.UIThread.RunJobs, until details.OwnedWindows is non-empty. Then it asks Owned for the MessageBoxWindow. That loop stops on any owned window at all, not on the one wanted. The StorageTests I'm adding do key generation and storage work, which probably runs off the UI thread as well, so copying the loop again would be the wrong move. I'll put a general Until(Func<bool>) in TestApp that pumps jobs until the condition holds, capped at 600 rounds. On top of it goes WaitFor<T>(owner), which waits for a visible owned window of type T and returns the last one.

Filtering on IsVisible means a dialog that is already closed, but still listed, doesn't count. Taking Last picks the newest if several are open. When the limit runs out, Until simply returns, and Last then throws, so a hang turns into a failure. The CRL test should switch to WaitFor<MessageBoxWindow>(details) and still get its box.